The IO access classes, including this 届出書類情報 class and the 承認文書コメント one, refer to the shared helper class through a local alias called `Common`. Inside the `ProcessManagement` namespaces that name also reads as the `ProcessManagement.Common` namespace. A reader can't tell at a glance whether `Common.GetMethodName` or `Common.cnvInt` is a namespace member or a class member. The alias would also be easy to break if something named `Common` appeared nearby. The helper should be referred to by its real class name, the same way in every IO class, with no change in behaviour.

Right now the file declares `using Common = ProcessManagement.Common.CommonMotions;` inside the `ProcessManagement.DB.IOAccess` namespace block. Every helper call then goes through that alias. That means `Common.GetMethodName(2)` in the general catch blocks, `Common.GetMethodName(1)` in the MySQL and system catch pair, and `Common.cnvInt` where the count value is pulled out of the first row of the result array. The alias makes the code look as if it calls into a namespace, because `ProcessManagement.Common` really is a namespace and the file sits under `ProcessManagement`. Only the alias, found first during name lookup, makes it resolve to the class.

The fix I want is to import the namespace properly, with `using ProcessManagement.Common;` next to the other top-level usings. I'll drop the alias and spell out `CommonMotions` at each call site. Then the code says which class it uses. It also no longer depends on an alias name that collides with a namespace segment. If a type or namespace called `Common` were later added under `ProcessManagement.DB.IOAccess`, the alias would probably start to conflict. The plain class name avoids that.

I considered just renaming the alias to something neutral. That keeps an indirection that buys nothing, since the real class name is short enough. I also considered writing the fully qualified `ProcessManagement.Common.CommonMotions` at each call. That makes the logging lines noisy, and they are already long. The namespace import plus the bare class name is the clearest choice. It matches how the file already imports `ProcessManagement.DataModel`, `ProcessManagement.DB.MySql` and `ProcessManagement.DB.Core`.

One thing to check: adding `ProcessManagement.Common` as an imported namespace must not make `CommonMotions` ambiguous. If any of the other imported namespaces, or `System.*`, also defines a type with that name, the compiler will reject it. I'll check that across the project. The reverse also needs a look: the new import could pull in other types from `ProcessManagement.Common` that clash with names this file already uses unqualified. The `global::MySql.Data.MySqlClient.MySqlException` reference is already rooted at `global::`, so it is unaffected. The stack depth passed to `GetMethodName` doesn't change either, because the calls stay at exactly the same places.

This isn't a single-file job. The 承認文書コメント IO class uses the same alias pattern and gets the identical treatment. Probably every other class in `ProcessManagement.DB.IOAccess` that declares this alias should be converted too, so the namespace is consistent. I'll search the project for the alias declaration and for remaining `Common.` call sites after each file is converted. Any leftover call site will fail to compile once the alias is gone, which makes missed spots easy to find.

Behaviour shouldn't change at all, so the main check is that everything still builds. Beyond that, a test should pin down two things. First, a failing query still logs an error whose text includes the calling method's name, in the same `システムエラー：{0}：{1}：{2}` format. Second, the count lookup still converts the first cell of the first row through `cnvInt` and returns that integer, or the default when no row comes back. If those pass before and after, the rename is confirmed to be purely cosmetic.